The public methods on SoundManager that control background music and looping effect sounds have short names that say nothing: cau, cay, caw, cax, cbe, cbh and cbg. Game screens that start, pause or resume music, or start and stop a looping count sound, call these names. The doc comments even point to each other by these names. Anyone reading a game root has to open SoundManager to learn what each call does. The methods should have names that say what they do, and every caller and comment should use the new names. Behaviour must not change.

SoundManager holds three sources: mMusicSource, mLoopSource and mEffectSource. The music source has four calls. cau sets the clip and loop flag and then plays. caw pauses. cay plays again. cax returns isPlaying. cbe puts a clip on mLoopSource with loop set to true and starts it. cbh stops that source. cbg stops both the effect source and the loop source. The doc comments are already clear, but they cross-reference by the opaque names, such as "after caw" and "loops until cbh". So the names are the only problem. I'll rename these to PlayMusic, ResumeMusic, PauseMusic, IsMusicPlaying, PlayLoopSound, StopLoopSound and StopEffects, and fix the comments that cite the old names.

The other option is to add well-named wrappers and keep the old methods. That leaves two names for each action and keeps the confusion. The callers are ordinary project code, so a straight rename with every call site updated is cleaner.

There are call sites in UIGame6Root (the startup music, the resume on teardown, the mute toggle, PlayEffectClip and SyncBackgroundSound), in the Game6 count-jump helper and its OnComplete, in UIGame30Root's clu coroutine, and in the Game21 level music. Comments in those files that mention the old names also need updating, or they will point at methods that no longer exist. I still need to search the whole project for remaining uses, including any that are reached by reflection, by string, or by UnityEvent wiring in scenes or prefabs, because the compiler won't catch those. StopEffects may have no callers among these, but it gets renamed anyway for consistency. No logic changes, so a test only needs to confirm that the project compiles and that music pause and resume and the loop sound behave as before.